The shading reduction factor r shown in the sun-shading dialog is cut to two decimal places when Hesapla is clicked. For 0,61 × 0,50 × 1,00 × 0,80 it shows 0,24 instead of 0,244. Any later use of the value inherits that error. The box should hold the unrounded product.

Right now btn_Hesapla_Click multiplies the four factors from txtFh, txtFg, txtFf and txtFc and passes the result through Math.Round(..., 2) before writing it to txtRJAY. Rounding a value that still feeds further calculations only throws precision away. The inputs themselves already carry two decimals, so the product can need more than two, as 0,244 does. The fix is to assign the plain product of the CDbl conversions. I considered rounding to more places or showing a format string instead. I'm not doing either, because the textbox is the value's only home here, and any truncation in it becomes a calculation error rather than a display choice.

The existing test expects "0,24" and needs updating. Comparing strings would tie it to culture formatting and floating-point noise. A better test parses txtRJAY with CDbl and checks 0.244 to six digits. The same test probably should assert txtFc reads exactly "0,80" instead of trimming trailing zeros, though whatever fills txtFc still needs a look to confirm that format.